Saving on the Wii U fails silently. When there is too little free space, the free-space query fails, or the write returns a non-OK status, callers of the save manager never learn of it. They need to know whether the save succeeded so they can react, for example by warning the player.

Right now `WiiUSaveManager.Save` returns void. It opens a save command for `WiiUSave.accountNo` and checks free space against the PlayerPrefs size. It writes only when there is room and checks the resulting `FSStatus`. But three failure paths end in empty branches with only comments: not enough space, a status other than OK, and failing to get free space. Nothing tells the caller about any of them. The smallest fix that matches how the code is laid out is to return a bool. Each failure branch returns false, and true comes after the using block, so the command is still disposed on every path.

An enum or exception could tell the three failures apart. Callers probably only need success or failure for now, and exceptions seem heavy for console save code. I still need to update the callers of `Save` to check the result, and probably to show a message. A test should confirm true on an OK write and false for each of the three failure cases.